Tests that simulate an engine restart each carry their own partial reset: the save-manager tests clear only the load/save manager's singleton. Popup and helper tests now need the same restart. They should all share one restart that empties the scene and drops every singleton while keeping saved data.

The base test constructor sets up a temp data path and calls EngineLoop.Reset. It then deletes PlayerPrefs, walks the types of the DaldeVel and BHClient assemblies to clear their static singletons, and finally resets the PopupControlBehaviour promotional counter and loop. The save-manager tests keep a private Restart that calls EngineLoop.Reset and clears only DaldeVelLoadSaveManager's "singleton" field by reflection. New popup tests will hit the same need with other managers, such as DaldeVelPopupManager. The full sweep in the constructor is the correct restart, so I'll move EngineLoop.Reset and the singleton sweep into a protected static Restart on the base class. The constructor will call it after PlayerPrefs.DeleteAll.

The promotional counter and loop resets stay in the constructor, after Restart. A mid-test restart leaves them alone. Restart must not touch the data path or PlayerPrefs, because saved data has to survive. Once this is in place, the save-manager copy and its System.Reflection using go. A test should restart between finishing levels and check that unlock state persists while a fresh manager instance is created.